This data class fills every EInt field, initializer and getter with explicit casts to and from int, which is noisy and makes the code harder to read. The class should rely on EInt's conversions directly, and loading and the Level and Ground values must behave exactly as they do now.

Right now m_Level and m_Ground start as (EInt)0. The Level and Ground getters return (int)m_Level and (int)m_Ground, and the reader loop assigns (EInt)dataR.ReadInt() in cases 0 and 2. Every boundary between int and EInt is spelled out by hand. Dropping the casts only works if EInt declares implicit conversion operators in both directions, from int and to int. Only this file changes here, so EInt's operators are probably already implicit where EInt is defined. I still need to confirm it, because without them this class won't compile.

I prefer removing the casts to adding helper methods on EInt. With implicit operators in place, the plain assignments read naturally and the behaviour stays the same. One thing to check is that the implicit conversion runs the same logic as the old explicit one, including whatever encoding EInt applies to its value. A test should load records through the reader for cases 0 and 2. It should then confirm that Level and Ground return the ints that were read, and that a fresh instance reports 0 for both.